Several hub and fight bookkeeping problems show up in play. If you pick a side mission in one briefing and then open another briefing, the earlier choice is kept, so deploy can launch a mission you didn't choose last. A black-market request that still needs kaiju parts offers no further mission once its current one is done. Victories per kaiju type are counted one time too many. The tutorial enemy's scripted combo follows the screen index rather than the tutorial's progress. The per-kill bonus also has a float rounding error. Each should match what the player sees.

Today the four selection values, SelectedMissionNum, SelectedRandomMissionIdx, SelectedBlackMarketMissionIdx and SelectedBetaMission, are independent auto-properties. Opening a random-event briefing sets one index, and opening the beta briefing afterwards sets another without clearing the first. The deploy logic checks the black-market index against m_blackMarketMissions and the beta flag in an if/else-if chain, so an older selection can win over the one the player actually picked. The rule I want is that the briefing chosen last is the one deployed. I'll back the properties with fields and route every setter through one helper that sets all three side indices together. Choosing a side mission sets its own index and puts -1 in the other two. Choosing the story mission puts -1 in all three. The fields still start at 0, as the auto-properties did. One thing I have to check in the callers: nothing should set SelectedMissionNum after a side mission is chosen, or that choice would be wiped.

For the black market, once the deployed mission is removed from m_blackMarketMissions, nothing puts a new one back, even when the request is unfinished. The request's own counters decide this. While kaijuPartsCollected is below kaijuPartsRequested, I'll append a new mission from m_storyManager.GenerateSideMission(). The comparison is strict, so a request that is exactly full gets no new mission.

In the code that records a kaiju defeat, kaijuTypeVictory[type] is incremented right next to kaijuTypeDefeated[type]. The victory count is probably also bumped where the fight's win is recorded, so each win counts twice. I'll drop the increment here. I still need to confirm that the other increment exists, so the stat doesn't go to zero.

The bonus-per-kill formula takes Min(defeated / 10, 10) * 0.01f. Multiplying an integer by 0.01f gives values like 0.07 with float error, and exact comparisons against those values fail. Dividing by 100f lands on the nearest float to the intended percentage. The integer division and the 10% cap don't change.

GetTutorialAttack currently returns Max(0, m_lastTutorialScreen), so the enemy's scripted combo follows whichever tutorial screen was shown last. Screen indices are not attack steps, so the combo drifts out of step with the openings the tutorial has taught. The tutorial manager already tracks progress, so I'll ask m_tutorialManager.GetAttackNumber() for the attack number, meaning the openings shown so far. Then m_lastTutorialScreen has no remaining reader, and I'll remove it along with its reset in the tutorial setup and its assignment in ShowTutorial. The edge case is that the old version returned 0 when no screen had been shown. The new one needs m_tutorialManager to be non-null. It is created when tutorial mode starts, but I have to check that the enemy only asks during a tutorial.

Tests should cover these cases:
- Picking a random event and then the beta briefing deploys the beta mission, and picking the story mission afterwards clears both side selections.
- Finishing a black-market mission with parts still owed leaves a fresh mission on the map, and a request that is full does not.
- One win raises kaijuTypeVictory by exactly one.
- The kill bonus equals n/100f for 10n kills and stops at 0.1.
- The tutorial enemy's combo number follows the tutorial's attack count.